Some local variable names in the factory simulation no longer describe what they hold. The tick loop over extractor machines calls each one `miner`. The reveal logic calls the reported position `ultimate`. Other files have similar mismatches. A reader has to stop and work out what each name refers to. These names should read plainly, and the game's behaviour should not change at all.

In the tick method, the loop filters Machines for Item.Extractor but names each element `miner`. The code around it talks about extraction, wells and "Extracting" states, so "miner" suggests a different building kind than the one being iterated. In the reveal path, the position handed to RevealResult holds either the first well's Position or the ore cell nearest the candidate, with ties broken by x then y. The comment above it already calls this "the reported position", yet the variable is `ultimate`. That name says nothing useful. I'll rename these to `extractor` and `location` and leave every expression untouched. That covers WellFor, the Fluid.Add call with its rate and speed factor, the ActiveSeconds accumulation of added / rate, the state strings, and the OrderBy/ThenBy chain.

Since all of these are locals, renaming them has no effect beyond their own scope. I just need to check that `location` and `extractor` don't shadow or collide with any field or other local in those methods. A wider rename-only pass makes sense alongside this. It covers `carrier` in Launch, `ping` in the trail loop, `author` in the endpoint preview, `bulk` in Deposit, and DiscardContents becoming DiscardSection. Deposit's parameter and DiscardSection are visible to callers, so call sites using a named argument or the old member name need updating. Existing tests should pass unchanged, because extraction amounts, well ActiveSeconds, machine State and RevealResult contents stay exactly the same.